The operation DTO mappers, and several other server files, are full of explicit casts that no longer add anything. Examples are `(System.DateTime?)null`, `(System.TimeSpan?)null` and `(System.Guid?)null` in conditional expressions. These casts clutter code that is otherwise simple and trigger redundant-cast warnings. I want them cleaned out across the mappers and the other places that carry the same pattern. The mapped values must stay exactly as they are today. A `MinValue` uptime or connection time still becomes null, and the current gateway is still null unless the connection is Open and known.

In this mapper, several values are built with a conditional whose false or true branch is a null cast to a nullable struct. NextConnection becomes null when the polling time is null or `DateTime.MinValue`. The IP device and GSM module Uptime become null when the source uptime is `TimeSpan.MinValue`. The Current reference receives a `Guid?` that is null unless the polled OID is in `gatewayDictionary` and the `ConnectionState` is `WebAPIGatewayConnectionState.Open`. The casts existed because older C# required both branches of `?:` to agree on a type. With target-typed conditionals, the compiler takes the type from the assignment target or the parameter, so the casts are just noise.

I'm removing only the casts and leaving every condition untouched, so the null rules stay the same. Rewriting these as if/else blocks or helper methods is an option, but that changes structure for no gain. The comments already document the `MinValue`-means-null convention, so a plain ternary reads fine. The edit depends on the project compiling at C# 9 or later. I still need to confirm the language version setting before relying on it.

For the Uptime and NextConnection assignments, the target is the DTO property, which is probably already `TimeSpan?` or `DateTime?`, so the typing is unambiguous. The Current argument is the case to double-check. There a target-typed conditional is passed to `MapToGatewayConnectorPollingReferencesDto`, and overload resolution must still pick the single-argument `Guid?` overload. The other calls nearby take three arguments, so arity should separate them. Still, I want to make sure no other one-argument overload could now compete. The same pattern appears in the sibling mapper for CV72, CV61, CV12 and GSM uptimes, and in the reference DTO's `Guid.Empty` check. It also appears in the area monitoring controller's OID-of-zero check, so those lose their casts too. While I'm at it, I'm also dropping other redundant casts, such as the interface and base-class casts before `.OID`, a `(byte)0` argument, the `(int)` casts in a `DateTime` constructor, and a lambda delegate cast. Each of these needs a quick check that the member or overload resolved stays the same.

Tests should pin the observable mapping. `MinValue` uptimes and connection times must map to null, and real values must pass through unchanged. Current must be null when the state is not Open or the OID is missing, and must carry the gateway Guid otherwise. A reference built from `Guid.Empty` must have a null Guid.